The wireless router's table of joined clients does not line up with the station list. A client is written into whichever row is free first, but other parts of the router treat a row's index as the station's index. Once stations have been removed, added or rejoined, the router can act on the wrong station. Disconnecting a client also crashes when some station slots are empty. Client rows should match station indices, and disconnecting should work with gaps in the station list.

Today AddWirelessClientMACEntry puts a client into the first row whose column 0 is "". Column 3 holds the ID, but the row number itself is arbitrary. By the class's own description, WirelessWSConnected, SendToAllWirelessWS and ConnectedWirelessWS read a row's index as the station's index in Global.oWirelessWS. So after any gap or rejoin, the row and the station drift apart. The fix that keeps those readers as they are is to write the client into the row equal to its ID, Convert.ToInt32(pID), rather than the first free one. A station that joins again overwrites its own row instead of taking a second one. Searching column 3 in every reader would also work, but it touches more code for the same result.

The bound is unchanged: the loop still runs to Global.MAX_WIRELESS_ROUTER_ENTRIES, so an ID at or past that limit is still silently not recorded. I'll update the doc comment to describe the new placement. Separately, both disconnect paths walk Global.oWirelessWS up to MAX_WIRELESSWS and read .MACAddress on every slot until a match. Removed or never-created stations leave null slots, which throw, so each comparison needs a null check first.

A test should have a station join an open router and check that the client row at the station's ID holds its MAC. It should also show that a disconnect with null station slots does not throw.